On Mono, the 印刷 button in the Sinsa10 print preview (and the print-dialog path) does not reach the printer. PrintPreviewControl leaves its preview controller attached to the form's PrintDocument, so the selected page range is rendered into preview pictures again instead of being printed. Users who pick a page range and press 印刷 get nothing on paper. Printing from the preview should send exactly the chosen pages to the default printer. The report test should prove that, not just check the page count.

Today the test hangs a PreviewPrintController on PrintDocument1, sets the range to pages 2 to 3 of 4, clicks ButtonPrint, and expects two rendered pictures. That passes only because the button prints through whatever controller is left on the document. That is the Mono bug in miniature. The click handler resets intPageNumber to 0 and calls PrintDocument1.Print(). It never says which controller to use, so after the preview has run, the "print" goes into preview images.

The fix I want is to give the document a fresh StandardPrintController right before each real Print(). That applies both in the button handler and after the print dialog returns OK. I could try to restore whatever controller was there before the preview, but I can't rely on Mono's default being a printer controller. Setting the standard controller explicitly is plainer.

The test has to be split into two parts. First, it renders all pages through a PreviewPrintController by calling doc.Print() directly. It expects 4 pictures, and the first one should have dark pixels. Then it adds a PrintPage handler that records doc.PrinterSettings.PrinterName, sets the range to 2 to 3, and clicks 印刷. It should see two pages printed to the default printer's name, with a StandardPrintController left on the document, and no messages. One thing is unclear: whether the test environment has a usable default printer. The PrintPage handler records the name, but PrintPage also fires under a preview controller, so the page count alone does not show that pages actually went to a printer. The dialog path probably deserves its own test later.